The counter in the log-parsing loop that tracks how many $GSENS lines can still be written into the latest group of five chart samples is called numOfEvent. The name suggests it counts events, when it actually counts open slots left in the current group. The comments around it already describe it as open slots, so the name is misleading, and that makes the slot-indexing arithmetic harder to follow and to check. I want the variable renamed so the name matches what it holds. Parsing behaviour must stay exactly as it is.

Today the loop starts numOfEvent at 5. It resets it to 5 each time a $GPRMC line has appended its chart and ADAS samples. Each accepted $GSENS line writes X, Y and Z into ChartDatas.Datas at index Count - numOfEvent and then decrements the counter. That index walks from the oldest of the five new samples (5 back) to the newest (1 back). A $GSENS line is skipped when it has fewer than 4 fields, when LocDatas.Datas.Count is below 5, or when the counter is already 0. The value is really the number of open $GSENS slots in the current group. The surrounding comments already call it that, so "numOfEvent" is the only thing out of step.

I rename it to openGsensSlots and change nothing else. That covers the declaration, the reset after $GPRMC, the skip condition, the three assignments and the decrement. It is a plain local rename, so the fix is a mechanical replace inside this method. I also update the comment that spells out "Count - numOfEvent" so it keeps matching the code. I leave the Korean comment beside the reset as it is, because it describes the reset, not the name. I considered a small helper or a constant for the 5. The literal 5 appears in the initial value, the reset and the LocDatas guard, but pulling it out would go past a readability rename, so I leave it for another time.

Edge cases stay the same. $GSENS lines before the first $GPRMC, and extra lines beyond five per fix, are still dropped by the same guard. The index never goes below Count - 5, because the counter is only used while it is between 1 and 5. The variable is local, so probably nothing outside the method needs to change, though the rest of the project may be worth a quick search. A test should parse a log with more than five $GSENS lines per fix, plus one before any $GPRMC. It should confirm the chart values land in the same slots as before the rename.